When I pick a new height source in the form and apply it, the chosen code is written into the change-date field of the ETAK features, not into the height source field. The height source never changes and the change date gets a wrong value. The chosen code should land in the height source field. The form should also respond when the combo's text changes, not only when an item is selected.

In the height-source branch, the selected combo index is turned back into a code through dict and stored in NewValue. FieldIndex is then set to this.ETAKFlds.ChangeDateField. That is a copy-paste slip: the code is written into the date column, and the height source column is never touched. The fix is to point FieldIndex at the height source index that ETAKFlds already carries next to the changer and change-date indexes. I am not reworking how dict and the combo items are filled together, because that pairing is what lets SelectedIndex map back to a code. A test should apply a height source to one feature and check two things: the height source field now holds the chosen code, and the change-date field holds only what the normal date stamping writes.

The combo currently wires only SelectedIndexChanged. If a user types or clears the text without picking an item, nothing reacts. The dependent state, probably the apply button, can then go stale. I am wiring TextChanged to a new handler. That handler has to exist in the form code and probably shares the validation logic with the selection handler. I also need to check the case where the text matches no item and SelectedIndex is -1, since indexing dict with -1 would fail. While here, I am dropping the Analyst3DUI, ADF.Connection.Local and esriSystem usings, since I believe nothing in the form uses them. A build will confirm that.